In the "service not found" path, the local variable for the error text is called `str`, which tells a reader nothing about what it holds. Give it a descriptive name so the code reads clearly. What the user sees in the message box should stay exactly the same.

When the service can't be found and `qualaliaStatus.StartMode` is `L0QualaliaStartMode.ShortCut`, this branch builds a string. The string says the service isn't running and names `CommonStrings.NtServiceProcessName`. The branch then shows it in a `MessageBox`, prefixed by `MessageHeader`, with `CommonStrings.DefaultDisplayNameMainApplication` as the caption, and returns false. The only problem is the vague local name `str`. I'll rename it to `message`, since that is what it holds. I won't inline the concatenation into the `MessageBox.Show` call, because a named local keeps that long call readable.

This is a pure rename. The string content, the `MessageHeader` prefix, the caption, the buttons, the icon and the false return all stay exactly as they are. The variable is scoped to this if-block, so I only need to update its one use. A similar cleanup renames a loop counter `num` to `attempt` in the application host's startup wait, so the two renames go together. There is no behavior to test beyond confirming that the message text is unchanged.